When a bulk validation fails partway, for example because the validator throws on start, the app hides the failure and shows either "Validation Done" or a plain "Operation Stopped!". The user is never told what went wrong. A run in which no row gets a definite answer shows the bounce percentage as NaN instead of 0.00 %. The processed, invalid and other counters can also end up wrong on large lists, because the validator reports rows from several threads at once. Errors should be reported with their message, the percentage should always be a number, and the counts should be exact.

RunBulkVerifyAsync runs on the background worker and wraps the validator call in a catch that swallows everything. So the worker always completes with no error. The completion handler then looks only at _validationDone: it shows "Validation Done in: …" when that flag is true and "Operation Stopped!" otherwise. A thrown exception is lost either way, and if the flag was already set when the exception happened, the user is told the run succeeded.

My fix is to rethrow from that catch rather than drop it. The worker then puts the exception on e.Error. The completion handler treats the run as done only when _validationDone is true and e.Error is null. Otherwise it shows e.Error's message, or "Operation Stopped!" when there is no error. The Export and View Results buttons in that branch stay visible, so partial results can still be used. I'm keeping the try/catch with a bare throw rather than deleting it, and I'm updating the doc comment, which currently promises that exceptions are swallowed.

The bounce percentage divides _inValidCounter * 100.0 by _total minus the catch-all, error and skipped counts. When every row lands in one of those buckets, the divisor is zero. With no invalid rows that gives NaN, and with some invalid rows it gives infinity. I'm clamping the divisor with Math.Max(1, …) so the no-answer case shows 0.00 %. A one-line comment will explain why the clamp is there. The same value probably feeds ProgressBounce too, so the clamp also keeps a non-number away from the progress bar.

valid_Verifying and valid_Verified run on the validator's own threads. They update shared counters and rows without any lock, so increments can race and lose counts. I'm considering three options. Interlocked per counter fits poorly, because each handler touches several counters and row fields together. An explicit private lock object would be cleaner than MethodImplOptions.Synchronized, which locks on the form instance. But Synchronized serialises both handlers against each other with the least code. The risk is a deadlock: the handlers call InvokeIfRequired, and if that uses a blocking Invoke while the UI thread ever locks the form, the two would wait on each other. I still need to check that nothing on the UI thread takes that lock.

Tests should cover three cases. First, a table where every row is catch-all, error or skipped shows 0.00 %. Second, a validator that throws produces a message box with its message, not "Validation Done". Third, a large list verified across many threads ends with _processedCounter equal to the row count.